Listing a web's content types returns an empty collection. This happens because the SOAP response's ContentTypes element is in the SharePoint soap namespace, which the listing model does not bind to. Listing should return the real content types, so that a newly created one appears by its ID and name. The host tests should check this.

The WSContentTypes model carries an XmlRoot of "ContentTypes" with no namespace. Its own doc comment says it only binds to a ContentTypes element in the empty namespace. The service emits that element in the SharePoint soap namespace, as WSFieldRefsContentType already assumes. So deserialising the GetContentTypes response probably either finds nothing or yields an empty ContentTypes list. Nothing tests that path today: the create/update test goes straight to GetContentType by ID. I will give the root the soap namespace to match WSFieldRefsContentType and drop the comment that is no longer true. Loosening the serializer globally would be the wrong fix.

In the host test, right after CreatecontentType, I want to assert that GetContentTypes().ContentTypes holds exactly one entry whose ID equals the returned id, and that its Name is "Mail". Using Single also catches duplicates and a missing entry. Child element namespaces inside the list may need checking too.